The multiple replace tool can only step through matches one at a time or replace all of them blindly. Users want a Find All that lists every match, shows how many were found, and lets them replace or format only the matches they check.

The new Find All handler in the UI manager collects every match of the enabled items across all document stories and fills the Results tab. It then reports the count to the user, which needs a new localized message. I am adding it as the resource MultipleReplace_Notification_FindAllSuccess_Count, probably a template with a count placeholder. Building the text inline would skip localization, so the resource is the right place for it.

This test class keeps a long space-separated string of resource names that some resource check handles specially. The entries look like keys that are formatted or looked up indirectly, but I should confirm what the check does. I am adding the new key to that list among the other MultipleReplace entries so the check accepts it. If the list is whitespace-split, the trailing space on the appended fragment matters. The new UI test drives Find All and closes the count message, but it does not check the message text. That is why this list entry is what keeps the resource itself accounted for.